Every console form goes back to the main menu by calling Parameter.openForm with a bare literal 2. It does this from the back menu item, from the close handler while Flag.isAlive is set, and after some actions complete. A reader cannot tell what 2 means, and the intent is easy to get wrong. The return target should be named clearly everywhere.

In this form, FrmReferAppRecord_FormClosing cancels the close while Flag.isAlive is true and calls Parameter.openForm(this, 2). 戻るToolStripMenuItem_Click makes the same call. The comment calls the target "screen 2", which explains nothing. The same literal repeats across many forms, both in back and close handlers and after actions such as server quit, data update, agent quit and server start. Because it is scattered, one form could drift to a different value unnoticed. I am introducing a named constant, cst.MAIN_MENU, and using it at every call site.

I keep an int constant rather than switching to an enum. An enum would change Parameter.openForm's signature and every other caller, and the lookup inside openForm probably still keys on the number. That needs a look, and so does the exact value, to confirm MAIN_MENU equals 2 and behaviour stays the same. Comments that cite "2" or "form 2" must change too. A test should check that close while alive and the back item both still open the main menu.